When an internal replace is attempted while the server is unavailable, the cancel is dropped but the pending replace record stays queued indefinitely. The stale entry should not linger, so later cancel confirmations cannot trigger an unintended new order from an abandoned replace.

Today the internal replace path adds a ReplaceOrderInfo to WaitingReplaceOrders before calling SendCancelOrder, so that ProcessCanceled can find it when the cancel is confirmed and then send the new order. The comment even says that if the cancel is dropped because the server is unavailable, the entry stays queued. That leftover entry is the problem. If a cancel confirmation for that ticket or client order id arrives later, from a retry or a manual cancel, ProcessCanceled would probably match it and send a replacement order nobody asked for anymore.

I keep the add-before-send order, because the confirmation could race ahead of anything queued afterwards. I hold the instance in a local. After SendCancelOrder, if IsAvailable is false I remove that exact instance. Checking IsAvailable after the send is my assumption that it reflects whether the cancel was dropped, and that still needs a look. Removing by reference avoids touching another replace queued for the same ticket. A test should pin down that an unavailable server leaves WaitingReplaceOrders unchanged and an available one keeps the entry.